Disposing the image recorder in this helper can hang or corrupt the output. The background save loop blocks waiting for the next frame, so stopping never wakes it. Dispose can also rewrite the frame count while the loop is still writing frame bytes to the same writer, so the saved file can end up with mixed or wrong data. A single bad frame that fails to convert or compress also kills the loop silently. Stopping should finish the queued frames, record an accurate count, and survive a bad frame.

The start method spins up a Task.Run loop that checks _tokenSource.IsCancellationRequested and then calls _collection.Take(). Take blocks until a frame arrives, so once recording stops and no frames come in, the loop sits there for good. Dispose then flushes _stream, seeks back and writes the count through _writer on its own thread. The loop may be in the middle of _writer.WriteBytes at that moment, and there is no lock shared between the two. Any exception from ConvertToBitmap, Compress or WriteBytes also ends the task, and nobody observes it.

I'll keep a reference to the task in a _saveTask field. In Dispose, before the flush, I call _collection.CompleteAdding() and then _saveTask?.Wait(). In the loop I switch to TryTake with Timeout.Infinite and break when it returns false. TryTake returns false only after adding is complete and the queue is empty, so frames already queued still get written, and the count reflects them. That is better than waking the loop through cancellation. Cancelling would mean passing the token into Take and catching OperationCanceledException, and it would drop the frames still waiting in the queue. The per-frame work goes inside a try/catch that traces the error, so one bad frame doesn't stop the writer. The null-conditional covers a Dispose call when recording never started.

Some edges still need a look. Any producer that calls Add after CompleteAdding will throw, so the places that enqueue frames should be checked to make sure they stop before Dispose. The collection can't be reused after CompleteAdding either, so starting again after Dispose probably needs a new collection. A test should queue several frames, dispose, and assert that the written count matches the frames in the file. It should also show that Dispose returns when no frames are pending, and that one bad frame is skipped.